When a scan is lit unevenly, with a bright middle and darker edges, post-processing evens out the brightness of the first stripe only. Every later stripe keeps its uneven lighting or is corrected wrongly, so the stitched result shows banding from stripe to stripe. The running brightness averages are also slightly off: they come out a little too high and, after the first row, drift by one row. Brightness correction should work for every stripe, and the averages should be true averages over their window. A vignetted scan should come out with a small difference from the reference picture across all strips.

The brightness correction builds per-row averages for the image (ai1) and per-column anchor averages (aio). It then compares aio against aio2, and when more than height anchor values jump by over 40 it falls back to aio2. The catch is that aio2 is allocated fresh on every call. For any sample after the first, the comparison is against an array of zeros. Real anchor values will almost always jump by more than 40 from zero, so later stripes fall back to zeros. Only the first stripe, which takes the samplenumber <= 1 path and assigns aio2 = aio, gets a sensible reference. That matches the symptom: the first strip is evened out and the rest are not.

I want the anchors to live across calls, so I'm keeping them in a field on the class. When the first stripe sets its anchors, I store a clone of aio there. Each later call starts aio2 from a clone of that field, or from a fresh zero array when nothing is stored yet. I clone in both directions so that the stored copy never aliases aio or the local aio2. If one call's later changes reached the stored array, the next stripe's reference would silently shift. I still need to check whether the samplenumber > 1 branch should also refresh the field after an accepted stripe. For now the stored anchors are those the first stripe set. The field starts null, which is why the fallback allocation stays.

While reading the sliding windows I noticed two related faults, present in the image-row average and the per-column anchor average alike. The window spans -rwidth to rwidth, which is 81 rows, but the sum is divided by width2, which the comment says is 80. That inflates every average by 81/80. I'm dividing by width2 + 1 instead. The index of the row to drop also starts at -rwidth + height. The loop probably advances that index before subtracting, so the row dropped on each step is one past the row that actually leaves the window. Starting it at -rwidth - 1 + height lines the removed row up with the added one. I'm making both fixes in both places so the two averages stay consistent, since the correction compares them against each other.

There is also a stale comment near the template matching. It claims tvector can end with a default entry. The array is sized by the count of passing matches and filled by the probability threshold, and these agree because IsOutlier passes only matches above the threshold and the others were set to 0. So I'm only correcting the comment there and leaving the behaviour alone.

For the test, I'd generate a scan folder whose strips carry a vignette, lightening the middle and darkening the edges by a fixed number of levels. I'd run the full post-process and assert that the stitched output's difference from the reference picture stays small, under 30. That pins down that every strip is corrected, not just the first. The existing test with evenly lit strips should keep passing unchanged, which guards the averaging fixes against shifting good output.